Cleanup lambdas registered with a dispose pool can be garbage-collected before they run, so unhooks are silently skipped. They should always run when the pool is flushed. The shared calendar control must still work after a page pop: its header and footer buttons must stay hooked for the next visit.

Right now `AddDisposableAction` wraps each action in a `WeakReference<Action>`. A lambda that only the pool references can be collected, and then its cleanup never runs. I'm switching the pool to hold plain `Action`s strongly. `AddDisposable` has to accept them, and the flush loop needs a branch that invokes them and logs any exception, the same way the other entries are handled. The calendar control is a reused singleton. `ClearInstance` calls `_instance?.Dispose()`, and a page pop probably disposes it too. Once actions are held strongly, that pop-time dispose would actually run the hooks the header and footer buttons rely on, and the next visit would find them unhooked.

I could re-register the button hooks on every appearance, but the instance is built once and meant to be reused. So I'm overriding `Dispose()` as a no-op. `ClearInstance` will call the `Dispose(true)` extension instead, which flushes the pool. Other call sites that expect the parameterless dispose to release this control still need a check.

Tests should cover three things. An action whose lambda is otherwise unreferenced still runs after a forced GC. Buttons keep working after a pop and a revisit. `ClearInstance` runs the queued actions.